The conversion of C#'s null-coalescing operator (??) gives up on common shapes. When a word comes before the left operand, as in "return name ?? fallback", the operand is not isolated and the line is left unconverted. On the right, a string literal containing spaces or escaped quotes, a char literal, or a method call such as GetDefault() is cut short or missed. These are everyday C# patterns, so the converted Java needs hand fixes. Each operand should be picked out exactly, so these forms convert.

Today the left operand is found by walking back from the ?? over word characters, dots and spaces together, then trimming leading spaces. Because spaces are part of that walk, it runs straight through a preceding keyword or identifier. "return a ?? b" yields "return a", which the later check for an embedded space rejects, so the conversion stops. The right side walks forward over word characters, dots and double quotes. That breaks a literal at its first space, ignores escapes and single-quoted char literals, and stops a call at its opening parenthesis.

For the left side I first skip only the spaces just before the operator. Then I walk back over word characters and dots alone, which gives exactly the operand, such as a or this.field. The space check on left becomes meaningless, so I drop it. On the right, if the first non-space character is a double or single quote, I let CommentHelper.EndOfLiteral find the literal's end, since it already knows quoting rules, rather than hand-rolling escape handling. Otherwise I take the dotted name. If a parenthesis follows a non-empty name, I use Brackets.FindClosing to include the argument list. When no closing bracket is found, I collapse right to empty so the existing empty-operand guard stops the conversion rather than emitting half a call.

Left operands that end in a call or indexer are still not recognised, and a trailing member access after a call on the right is not taken either. Those are probably worth a later look. Tests should pin down "return a ?? b", a right operand that is a string with spaces and an escaped quote, a char literal, "GetDefault()" with nested arguments, and an unclosed call that is left unconverted.